The logout handler for the mapped network drive checks twice whether any work on that drive is waiting for analysis or is analysing: once before the user is asked to confirm, and again after the user answers. The two checks are identical copies, each with its own tooltip. Because of this, a fix to one can easily miss the other, and the two passes could quietly stop matching. I want the check and its tooltip in one place, used by both passes, with logout behaving exactly as it does today.

Today the handler loops over `WorkManager.Instance.WorkList` before calling `DisplayConfirm`. For each work, it compares the first character of `SourcePath` and of `DestPath`, in lower case, with `mappedDriveName`. If neither matches, it skips the work. If one matches and the work's `WorkState` is `WaitAnalysis` or `Analysising`, it shows the `Tool.Display.Main.NetWorkDriveUsedError` tooltip on `btnShowLogin` and returns. After the dialog, the same loop runs again, because a work can start analysing while the dialog is open. Only then does the third loop go through the works and replace their paths. The first two loops match line for line. Only the first one carries the comment about the first-character comparison.

The problem is the duplication. I want one private method on the form that runs the loop, shows the tooltip when it finds a busy work, and returns true in that case. Otherwise it returns false. Each call site then becomes a single "if it returns true, return" line. I considered a pure predicate, with the callers showing the tooltip themselves. That would put the identical tooltip call back at both sites, which is the same duplication again. So the method does the tooltip itself. The summary comment says plainly that a true result means the tooltip has already been shown, so nobody calling it shows it a second time. An `Any` expression over the list would hide the side effect in a lambda, so I keep the plain `foreach`.

This is meant to be a pure restructuring. The matching rule, the two states, the tooltip resource key, the 3000 duration and the `Point(0, -40)` offset all move across unchanged. The path-comparison comment moves into the method with them, because that is now where the comparison lives. The comments at the two call sites still explain why each pass exists, and they stay where they are. Whether the first-character comparison is the right way to decide "on the mapped drive" would be a separate behavioural question, and I leave it out of this step.

Nothing else in the file needs to change. The third loop that replaces paths is a different operation and stays inline. The method reads `this.btnShowLogin`, so it has to be an instance member of the form, not static. I place it after the handler inside the same region. The exception handling around the handler still covers both calls, because the method runs inside that try block.

A test should pin down that both passes still refuse logout with the tooltip. That should hold when a matching work is in `WaitAnalysis` or `Analysising`, whether the match is on the source or the destination, and regardless of letter case. It should also pin down that works in other states, or on other drives, let the confirmation go ahead. The second pass matters most: a work that starts analysing while the dialog is open must still block logout before any path is replaced. Since this is WinForms UI, that is probably a manual check unless the work list can be seeded in a harness.